The On hook classes, such as ValidationUtils, JsonCloneSettings, SpeedLines and SpeedLinesRenderer, each mix their events with the orig_/hook_ delegate declarations in one body. We want the delegate types declared separately from the events. Consumers should still see the same public delegates and events.

Right now each On.* static class, for example On.Newtonsoft.Json.Utilities.ValidationUtils, declares its hook events and then, in the same class body, the EditorBrowsable(Never) delegate pairs such as orig_ArgumentNotNull and hook_ArgumentNotNull. I want the delegate declarations to live in a separate part of the class. So I make each class static partial and drop the delegates from the event file. Moving them into a nested type would change their names, such as ValidationUtils.hook_ArgumentNotNull, and break subscribers. A partial class keeps the names and the signatures exactly as they are.

The events still refer to hook_ArgumentNotNull and the other delegate types by their short or class-qualified names. The other part therefore has to sit in the same namespace, with the same class name, static modifier and accessibility. It also has to keep the EditorBrowsable attribute and the exact parameter order: orig first, then self where the target has one, then the target's own parameters. Static targets, such as ValidationUtils.ArgumentNotNull and the JsonCloneSettings static constructor, still take no self. The other part probably still needs checking for each class. A compile check plus a reflection check that each delegate keeps its full name and signature would pin this down.